The update installer check accepts a downloaded setup file whose contents were changed after signing, as long as its signer certificate still names our publisher and chains. Only an installer whose contents still match its signature should pass. Anything else should be refused with the usual "Nothing was installed" error.

Today UpdateTrust.Verify reads the signer certificate from the file. It compares its simple name to Publisher and builds an X509Chain with revocation off. It never asks whether the file's digest still matches the signature. So a single changed byte outside the signature block leaves the certificate intact, and the check passes. I want Windows to validate the signature against the contents through WinVerifyTrust, with no UI and no revocation check. I add this as a further condition next to the existing name and chain tests rather than replacing them, so the publisher must still be ours. A failure still falls through to the same InvalidDataException.

The test should keep the unsigned case. It should also confirm that the real signed 1.1.0 release from the repository's stubs output still verifies, so I know the new call does not reject good files. Then it flips one bit in the middle of a copy, which probably lands in signed content rather than the certificate table, and expects the copy to be refused.